The font converter ignores the font chosen in the "select font" box. Converting to ISCII treats the font text box as if it were always in Akhar, and converting back always produces Akhar. A chart saved for any other font therefore has no effect on conversion. Wanted: text typed in the selected font converts to ISCII through that font's saved chart, and ISCII converts back into that font. Characters the chart does not cover should pass through unchanged.

The chart editor has two related faults. Reloading a saved font shows every entry with a leading space. Loading a name that has no saved data leaves the previous font's entries in the grids instead of starting from a blank chart.

Today btnToISCII_Click passes the trimmed font text straight to conversion.AkharTOIscii, and btnToFont_Click writes the output of IsciiTOAkhar straight back into txtFont. comboBoxSelectFont is never consulted. The font data the user builds on the other tab is saved into Conversion.dsFontData, with rows keyed by FontName and ID and an InFont column. None of it reaches the conversion path. The fix is a translation step between the font's characters and Akhar, run before AkharTOIscii on the way in and after IsciiTOAkhar on the way out.

The chart is laid out like this. Each row for the selected font has an ID that matches a row in Conversion.dsGurmukhiShapes, whose Shape column is the Akhar text. InFont can hold several alternative spellings separated by "/". For each row I will collect pairs of (font combination, shape) going to Akhar. Going back to the font I only use the first combination, which is treated as the most used. Rows with no matching shape, and empty combinations left by a stray "/", are skipped. The font name goes into a DataTable.Select filter, so I double any apostrophe in it.

I could apply the pairs as a chain of string Replace calls. That approach depends on order, and it can rewrite text that an earlier replacement just produced, because font glyphs and Akhar share the same Latin characters. So I will walk the input once. At each position I pick the longest pair whose key matches ordinally there, emit its value, and advance past it. If nothing matches, I copy one character and move on. Longest-first matters because a two-character combination such as "xy" must win over any single-character entry it begins with. Unmatched text stays as it is, which also means the built-in Akhar font, if it has no chart rows, converts exactly as before. The tables are re-queried on every click and the result is built by concatenation. Both are acceptable for the short text these boxes hold.

The grid loading code has to change too, or a round trip through the editor corrupts the chart. When existing rows are found, dtSpecial, dtBasic and dtMatras are filled with " " plus the stored value. That leading space shows in the grid and is probably saved back on the next save. Once conversion compares combinations exactly, a stray space would stop them from matching. I will store the value as is. In the no-rows branch, the comment says the grids keep whatever they held, which carries one font's chart into a new one. Instead I will blank the first column of each grid's DataSource table, so a new font starts empty while the grid's rows and their IDs stay in place. Only the button text changes there otherwise.

The other edits going in alongside this one are separate from this file. The end-of-string check for "ie" is loosened, and UnicodeTOAkhar now normalizes nukta letters first. None of that depends on the font mapping.

The test should save a chart for a font named "Other" in which "xy" is the combination for the shape that is "Ew" in Akhar. Then it selects that font, types "xyk", and checks that txtISCII equals AkharTOIscii("Ewk"). That proves the mapped part and the passed-through "k". Converting back should restore "xyk" exactly. Finally, reloading "Other" on the editor tab should show "xy", with no leading space, in the first cell of dataGridSpecialFont.